The city tests never check the locked second builder. Tapping it should offer the build-queue item (prop 2235). Buying and using that item with coins should open a second queue, so that a second building can start while the city hall is still upgrading. Nothing pins this behaviour down today. Separately, other tests answer the iron buff item (2101) with gain 4. Gain 4 is the one that opens the second builder, so those tests describe a server reply that would quietly unlock a queue. The tests should use the right gain, prove the iron buff leaves the builder locked, and clean up after themselves.

The city test class resets its state in Dispose. It closes all windows, zeroes prop 2237, decodes city 1 and restores gold and the three resources. It does not remove any base gain. The existing upgrade tests run with one build queue: after a build, buildInfoMgr.Count is 1. What happens when the locked JianZao1 builder is tapped, or when the second queue becomes available, is never checked.

I want a test that starts the city hall upgrade with StartUpgrade, then invokes the button under uiUiContainer/JianZao1. It should find exactly one PropQuickItem in the top window and check that its Prop.Sid is 2235. Next it answers RqtUsePropByCoin with gold minus 40 and gain 4 lasting an hour, clicks m_buyButotn, and waits until buildInfoMgr.MaxCount reaches 2. Once that holds, tapping Source3 and answering RqtBuildBuilding with building 501 should give Count 2, and GetInfoByQueue(1).BuildingId should be 501. The key point is that the second build lands on queue index 1 while the first is still running, not merely that two builds exist.

Because this test grants gain 4, Dispose must call BaseGainMgr.RemoveBySid(4). Otherwise MaxCount probably stays at 2 for later tests in the same fixture, and the single-queue assertions could pass or fail depending on test order. I'm updating the doc comment to say gains are given back too.

The other fixtures answer the iron buff item with gain 4 and remove sid 4 in their cleanup. Since sid 4 is the build-queue gain, that fake reply would unlock a second builder, which is wrong for an iron buff. I'm switching those replies, waits, CompleteTime checks, CheckBuffShellBySid calls and cleanup to sid 5. In the bag-tip test I'm also letting two frames run and then asserting that GetBaseGain(4) is null and that the city's MaxCount is still 1. That makes it explicit that an ordinary buff does not open the second queue. Whether the real server uses 5 for the iron buff still needs a look at the gain config, but what matters here is only that it is not 4.